When a window is closed while it is hidden underneath another open window, it stays in the opened-windows stack. The open-window count then comes out too high, and later stack operations can act on a window that is already gone. Closing a hidden window should remove it from the stack.

Today `Close` clears `hidden` and runs the close path, but nothing takes the window out of `openedWindowsStack`. When the window being closed is the top one, the normal flow probably pops it. A window sitting beneath another one, with `hidden` true and its gameObject inactive, stays on the stack as a stale entry, so `GetOpenedWindows` overcounts. A `Stack` cannot remove an item from the middle. I rebuild it instead: copy it to a list, drop the target and any nulls, reverse the list, and construct a new `Stack` so the order is kept. I guard this on `hidden && !gameObject.activeSelf` so the usual top-of-stack close path is left as it is.

Windows that were destroyed leave null entries that would break `Peek().Hide()`. So when a window opens, I also purge nulls, by calling the helper with null, before peeking. The test opens exit over info, closes info while it is hidden, and expects the count to come back to 1.